Every time an attach-prefab effect fires, a fresh copy of the prefab is instantiated, even when a previous copy has finished its effect and is just sitting hidden in the scene. In long fights this piles up clones and costs instantiation time. Clones whose effects have ended should be reused, and clones that have been destroyed should no longer be tracked.

Right now `attachedPrefab` starts as null and nothing ever fills it before the `if(attachedPrefab == null)` check. So each call instantiates `attachPrefab`, sets all child transforms to layer 10 via `GlobeUtility.SetAllTransFormLayer`, and wraps the object in a new `PAttachedPrefab`. The factory singleton already has an `attachDic`. I'll use it as a per-`prefabName` pool: a `LinkedList<PAttachedPrefab>` that is created on first use.

Before instantiating, I walk the pool and take the first entry whose `obj` is inactive (`activeSelf` false), then call `Reset(attachPrefab)` on it. I capture `next` before acting on a node, so entries whose `obj` is null can be dropped during the walk without breaking iteration. The walk stops as soon as a reusable clone is found. Checking `activeSelf` is an inexpensive way to tell that a clone is free, and it doesn't need any new state on the clone. New clones are appended with `AddLast`, and the node is stored in `linkedPos`, probably so the clone can remove itself later.

Still to check: `Reset` has to restore everything the rest of this method assumes for a fresh clone. Tests should pin down four things: a hidden clone is reused, not duplicated; an active clone is never handed out twice; destroyed entries are pruned; and each prefab name gets its own pool.